The test helpers find the top of the simulator's property grid in two places: the sensor-selection helper and a test's channel-row lookup each walk up from the selected row on their own. Tests should have one shared way to reach the grid's root rows, so the copies cannot drift apart.

Right now SelectSensor grabs the single PropertyGrid inside Form.obsProperties, starts from SelectedGridItem, climbs Parent until it is null, and then selects the first child whose label starts with "Sensor NN:". ChannelRow in another test class repeats the same climb against sim.Form before it goes down to "Channel 1". I'm pulling the climb out into a public GridRoot method on the simulator helper that returns the topmost GridItem. SelectSensor then becomes a single Ui call that sets SelectedGridItem from GridRoot's children, and ChannelRow calls sim.GridRoot() instead of keeping its own copy.

GridRoot does not marshal to the UI thread itself. Callers have to already be inside Ui, which is true for both SelectSensor and the WaitFor lambda that uses ChannelRow, and the doc comment should say so. I'm keeping it public and non-marshalling, not wrapping it in Ui, so it nests cleanly inside those lambdas. The climb still assumes SelectedGridItem is non-null, the same as before. The existing sensor-selection and expand/collapse tests should keep passing unchanged.